The test class for the disk cleaner keeps a small private helper that lists every file on the test drive except the user's file, and only one test uses it. The test should do that enumeration inline, so the check reads in one place.

The `TempFiles(userFile)` helper wraps a single expression. It calls `Directory.GetFiles` on `_drive` recursively, drops the entry equal to `userFile`, and returns an array. Its only caller is the progress handler in `CleanFillsFreeSpaceWithRandomDataAndGivesItBack`, which checks with `All` that each remaining file holds at least one nonzero byte. For one use site, a separate method mostly makes the reader jump away from the assertion. I'll put the enumeration straight into the `allRandom` assignment and delete the helper. The `ToArray` call goes too, because `All` works on the lazy sequence directly.

The behaviour has to stay the same. The handler still re-enumerates the drive on every progress event and still skips the user's file by exact path comparison. The test's assertions should still cover the same things: every temp file is random, and the free space is given back at the end. No other code needs to change, although I'd grep the test project to make sure nothing else calls `TempFiles`.